When the driver links its licence handling, the address used for the UDP bus and for the SSDP LOCATION header comes from the configured base URL, which is not an IP address. Both should carry this processor's own IP address so that other peers can reach it.

Right now the extension calls `licenseFile.Link(baseURL, basePort, baseDelay)` just after wiring `onException` and `onUpdate`. The first argument ends up as the address of the UDP bus and in the SSDP LOCATION. `baseURL` describes where the driver talks to, not where this processor listens, and it is not an IP. So peers probably get an address they cannot use. Parsing `baseURL` would not help, because it names the wrong host anyway. A new setting would push work onto the installer for something the processor already knows. I will ask `CrestronEthernetHelper.GetEthernetParameter` for `GET_CURRENT_IP_ADDRESS` on adapter 0 instead, which needs a `using Crestron.SimplSharp`. `basePort` and `baseDelay` stay as they are.

There are edge cases. On processors with more than one adapter, adapter 0 may not be the network the peers sit on. Without a link, the call may return an empty or zero address, so it still needs a look how `Link` handles that. Other uses of `baseURL` for the device connection stay untouched. A test should pin down that `Link` receives the processor's current IP rather than `baseURL`, and that the SSDP LOCATION built from it carries that IP.